The refund status checks in the payment module test for `PayStatus` members named `RefundSuccessful` and `RefundTimeout`. The pay status enum is now being settled on one set of names, shared by paying, cancelling and refunding. The refund flow needs to read that shared set so it builds and still reports success and timeout correctly.

After a refund finishes, this method turns off the progress flags (`IsRefunding`, `IsRefundTimeout`). It then checks `RefundViewModel.PayStatus`. On `RefundSuccessful` it sets `IsRefundSuccessful`, raises `RefundCompleted` with true and returns true. On `RefundTimeout` it reports a failure and also sets the timeout flag. Elsewhere the enum is settling on shared names: `Paying`, `Paid`, `Canceled`, `Error`, `Refunded`, `Timeout` and `Normal`. The batch refund code already sets `PayStatus.Refunded` on success and `PayStatus.Timeout` on timeout. So the success check should compare against `Refunded` and the timeout check against `Timeout`. I should not add new refund-specific members to the enum.

The branches, the event arguments and the return values stay as they are; only the compared members change. One edge case: `Timeout` is probably shared with non-refund flows now. That is fine here because it is read from the refund view model. Failures the batch code marks `Error` probably drop into whatever follows the timeout branch, and I still need to check how that code handles them. The other references to the old names across the project also need to be updated. A test should pin `Refunded` to a true result with `IsRefundSuccessful` set and `RefundCompleted(true)` raised, and `Timeout` to a failure with `IsRefundTimeout` set.